Several spots in the character selection screen script read wrongly and make maintenance risky. In `MostrarPanel`, the parameter called `niveles` actually drives the missions panel and button, and `misiones` drives the levels one. `Alimentar` keeps a float in a variable with an integer-style name. `PersonajeSiguiente` and `PersonajeAnterior` read a selected-character value from PlayerPrefs that they never use. I want the names to match what the code does and the dead reads gone, with no change to what players see. Today, anyone adding a new call to `MostrarPanel` is likely to open the wrong panel.

Inside `MostrarPanel`, the first boolean sets the "mostrar" flag on `oPanelMisiones` and raises the alpha of `oBtnMisiones`. The second boolean does the same for `oPanelNiveles` and `oBtnNiveles`. The bug is only in the labels: the first parameter is called `niveles` and the second `misiones`. Calls are positional, as in `MostrarPanelPersonajes`, which passes five falses and a final true. So the screen behaves however its callers were written against the body, and the names just mislead whoever reads or extends it.

I could fix the body to match the names, or fix the names to match the body. Changing the body would swap which panel any existing caller that passes true in the first or second position opens, and I would then have to reorder the arguments in those `MostrarPanel...` wrappers to avoid a regression. Renaming keeps every call working exactly as it does now. So I rename the first parameter to `misiones` and the second to `niveles`. The `SetBool` lines and the alpha `if` blocks then read misiones to Misiones and niveles to Niveles, with the bodies' wiring unchanged. One caveat still needs a look: a caller that passes these by name, such as `niveles: true`, would now open the other panel. I need to search the project for named-argument calls before I settle on this.

`PersonajeSiguiente` and `PersonajeAnterior` each declare `iNroPersonajeSeleccionado` from `PlayerPrefs.GetInt("nroPersonajeSeleccionado")`. Neither uses it. Their loops compare the unlocked list against the field `iNroUltimoPersonajeSeleccionado`. Reading PlayerPrefs has no side effect, so I can drop both locals and the methods behave the same. The declaration is the only thing tempting a reader to think the stored preference matters to the cycling.

In `Alimentar`, `cdp.DevuelveEnergiaPersonaje` returns a float, but the local is named `iCantActualEnergia`. Renaming it to `fCantActualEnergia` follows the prefix convention used elsewhere. The rename doesn't touch the `int.Parse(...ToString())` expression or the whole-number assumption described in the comment above it. Any question about fractional energy values is separate from this cleanup, and I leave that path as it is.

A test should pin down that each panel-opening entry point still animates the same panel and lights the same button as before. For the missions and levels wrappers in particular, the `Animator` "mostrar" flags and the `UI2DSprite` alphas of the missions and levels buttons should be unchanged. Next and previous character should still step through the unlocked characters relative to `iNroUltimoPersonajeSeleccionado`. `Alimentar` should compute the same amount to feed for a given whole-number energy. Since no behavior is meant to change, any difference in those checks points to a caller I missed.